Missions have no end-to-end coverage. Nothing checks that playing a level moves mission progress forward, or that the world map offers a one-time daily swap of a mission slot that then disappears. These are player-facing promises that could break quietly. A test should play a level, confirm progress rises, then swap a slot on the map once.

The test class ends with a spin test that checks the paid map spin and the coin balance, then calls EngineHost.Quit. I'm adding a second fact in the same style. To start mid-level I want the helper that already does this in the level tests, WordLevelJobTests.PlayLevel. It is private static, so it has to become public. That is better than copying its setup here. After PlayLevel(12) I sum Progress across player.UserMissionSaveData, which needs System.Linq. I play two drags with frames between them, then assert that the sum has grown. Summing is looser than tracking one named mission, but it doesn't depend on which missions the fresh player happens to get.

Next I quit and start the WorldMap again. I re-read SaveService.instance.playerData because the earlier player reference probably belongs to the old session. I record the MissionId of slot 0, assert that m_swapButton is on screen, click it, and check that slot 0 now holds a different mission. Last, I check the button is gone, which pins the once-a-day limit. The drag coordinates and frame counts probably need tuning against the level layout.